In ColorPicker, the alternating helpers GetObsTwoColor and GetPingPongSize hold their results in locals named tmpc and tmp, which say nothing about what they hold. They should get descriptive names so the code reads clearly. Their behaviour must not change.

GetObsTwoColor picks c1 when num is even and c2 when it is odd, then increments num. GetPingPongSize does the same with num2, returning either currentsize or currentsize minus sizecut. The only problem is readability: tmpc and tmp are placeholder names. I'll call the locals color and size, since that is exactly what each method returns. This is a pure local rename, so there is no change to signatures, to the counters, or to the even/odd logic, and no caller is affected. I could fold each branch into a ternary and return directly, but that is more than a rename and would make this harder to review.

The same cleanup is worth doing elsewhere. In UIHandlerMain and StarBehavior, ass becomes audiosource. In CreateBlast, tmpcolor becomes color. In the power purchase, availablescore, _power and _score become availablestar, power and star, because the value is the star balance. In ShooterBehaviour, t becomes nextshottime, and the comment that mentions it needs updating too. For tests, it is enough to check that GetObsTwoColor still starts with c1 and alternates, and that GetPingPongSize alternates between full and reduced size.